The UI code does not build cleanly: several calls that pass a parameterless anonymous method, such as the background config-load thread and the beginner-level button handler, are reported as ambiguous between overloads. The code should compile with every handler behaving exactly as it does now.

In C#, an anonymous method written as a bare `delegate { ... }` with no parameter list converts to any delegate type whose parameters include no `out` parameter. `new Thread(delegate { ... })` can therefore bind to either the `ThreadStart` or the `ParameterizedThreadStart` constructor, which the compiler treats as ambiguous. `btn.AppendClick(delegate { ... })` probably has the same problem, as `AppendClick` seems to have overloads taking a callback with and without an argument. Neither body uses an argument, so writing `delegate ()` picks the parameterless overload and keeps the bodies and their captured `zoneId` and `level` as they are.

I prefer the empty parameter list to casting to `ThreadStart` or `Action`, since it is shorter and means the same. The same fix applies elsewhere: other parameterless delegates passed to `AppendClick` and `MonoExt.AppendClick`, and method groups like `OnQuit` that may need an explicit `AppendClick<Button>`. Any remaining call sites still need a look. A clean build is the main check, with the load thread and the beginner button still working.